The Yagluth rage-volcano skill and the plains summon code call PlainsSkillCommon.Evt with bare numbers (85 through 94, and 99) as the event type. Nobody can tell from the call site which visual or message a call triggers, whether the start and end calls pair up, or whether a number is a typo. These call sites should name their event types through the existing plains VFX type definitions in RiftEventLog. Behaviour on the wire must not change at all.

Every call to PlainsSkillCommon.Evt in the rage volcano skill passes a bare integer as its third argument. That integer is the event type that clients read to choose a visual or message. The mapping I have to infer from the call sites is this. 85 is sent when the cast starts at keepPoint with castSeconds. 86 ends the charge and invulnerability. 87 marks the volcano rising, and is also sent when the volcano is hit. 88 turns the gauge on with the time limit and off with 0. 89 is the volcano explosion. 90 and 91 begin and end the boss stun. 92 is the wrath wave, and 93 is the local stun after wrath. 99 is used by Shout to send a text index. The summon path in the other file sends 94 as a flash at the spawn position.

The problem is readability and drift, not a runtime fault. The finally block re-sends 86 and 88 so that client VFX do not stay stuck. With bare numbers, no one can check that these match the normal end calls except by comparing literals. The client side probably switches on these same values somewhere else. If both sides use names from one enum, a mismatch becomes much harder to introduce.

I will use the enum RiftEventLog.PlainsVfxType and cast it to int at each call site. That keeps Evt's int signature as it is, so nothing else that calls it has to change. I do not want to change Evt to take the enum for now. Evt is probably shared with other biomes and their own type ranges, so widening its signature is a larger change than this one needs. I also considered local const ints in this file. That would only move the magic numbers, and the summon file would need its own copies. The names need to live in one place, next to whatever reads them, which RiftEventLog appears to be.

The names I plan to use are RageCharge, RageChargeEnd, VolcanoRise, VolcanoGauge, VolcanoExplode, BossStun, BossStunEnd, WrathWave, LocalStun, BossShout, and SummonFlash. Before relying on them, I need to check that each enum member has exactly the value the literal had. If one is off by one, the client will silently play the wrong effect or none at all. Two cases need care. The hit notification in the body component reuses VolcanoRise (87), so the enum must keep that value and must not have a separate "hit" value that I would be tempted to use. VolcanoGauge serves both the on and off calls, and only the first integer argument and the float argument tell them apart. The event ID itself must not be split.

The first integer argument (0, 1, or the text index in Shout) and the positional and duration arguments stay exactly as they are. Only the type literal is replaced. The finally block gets the same named replacements so that it still mirrors the normal end path. The summon flash in the other file is converted the same way, so that no plains VFX literal is left in these skills. I should also search for any other Evt call with a literal in the 85 to 99 range that these files do not cover.

Testing is mostly a compile check, plus one assertion worth keeping. A small test should pin each PlainsVfxType member used here to its old integer: RageCharge 85, RageChargeEnd 86, VolcanoRise 87, VolcanoGauge 88, VolcanoExplode 89, BossStun 90, BossStunEnd 91, WrathWave 92, LocalStun 93, SummonFlash 94, BossShout 99. Then renumbering the enum breaks the test instead of desyncing clients. A quick in-game run of the rage phase, checking the charge, gauge, explosion, stun and shout visuals, confirms the behaviour did not change.